The client that talks to the Hub responder passes the opcodes for challenge and bulk exchanges as bare 1 and 2, and it reads a hard-coded 80 bytes of the answer. If these drift from the protocol definitions, the client can send the wrong operation or read a truncated answer. The client should take these values from the shared protocol definitions so the two stay in agreement.

Right now Challenge calls Exchange with op 1, the bulk method calls it with op 2, and inside Exchange the answer is read with Socks.ReadUpTo(stream, 80, ...). The branch that runs the bulk payload after verification also checks op == 2. These literals copy protocol facts that Hvp1 already owns, since Hvp1.Verify parses that same answer. If the response format or the opcode numbering ever changes in Hvp1, this code keeps sending the old op and reading the old length. Verify would then reject or misread the answers with no clear reason why.

I will use Hvp1.OpChallenge, Hvp1.OpBulk and Hvp1.ResponseLength in all four places. That includes the post-verify op check, so the send side and the branch cannot disagree. I am not adding local constants here, because that would just move the duplication. I still need to confirm that these members exist in Hvp1 with the values 1, 2 and 80, so that behaviour stays identical. The comment that says "80 bytes" should probably point to the response length instead. A test should pin down that a challenge sends OpChallenge, that a bulk exchange sends OpBulk and only reads its payload after a verified answer, and that a short read still reaches Verify.